The supplier order-fill statistics tab does not compile: it claims to fulfil the lazy-loading tab contract through its load method, but the contract has no such member. It should build and report whether it is already loaded, so the host loads each tab only on first display.

Right now `Nacist(IDDodavatel)` in `ctlSupplierStatsOrderFill` is declared as implementing `IExternalInitializableControl.Init`. The interface only defines `IsInitialized As Boolean`, so that clause points at nothing and the build breaks. `ctlSupplierStatsPriceTrend` has the same problem with its `Nacist`.

I won't add an `Init` member back to the interface. These controls take different load arguments: one takes a supplier ID, the other an ID and a `LoadData` flag. A single shared signature would not fit both. The host only needs to know whether a tab has loaded, so I'll move the `Implements` clause onto the existing `IsInitialized` auto-property and leave `Nacist` as a plain public method.

Per the existing comment, `IsInitialized` is set once loading starts, not when it finishes. I'll keep that, so a second display while the background worker is still running doesn't start a second load.

The class-level `Implements IExternalInitializableControl` still needs a check. A test should cast the control to the interface and confirm `IsInitialized` is False before `Nacist(id)` and True right after the call.